Each time a zip or acezip path is assigned to a package's Source, it is extracted into a fresh temporary folder. The previous extraction is never removed, so reassigning leaves stale folders on disk. When the Source changes, the folder extracted for the earlier zip should be cleaned up.

The Source setter stores whatever CheckSource returns. For a zip this is the extracted temporary location, not the zip itself, and assigning again simply overwrites it. Nothing deletes the old extraction, so orphaned temp folders pile up. To fix this I capture the old base.Source and the old isAceZip flag before the assignment. Then I update isAceZip from the new value's extension, matching ".acezip" or ".zip" case-insensitively. Once the new Source is in place, I delete the old extraction. I only delete when the old source came from a zip. A plain folder the user pointed at must never be removed.

I delete Path.GetDirectoryName(previousSource) recursively, not the source folder itself, because the stored Source probably sits inside a per-extraction temp folder. That layout needs confirming against CheckSource. I guard against an empty previous source and one that no longer exists. The cleanup runs after CheckSource, so if CheckSource throws, the old folder survives. I should also check whether isAceZip is set anywhere else, so the two places don't disagree.

Tests should cover three cases. Assigning two zips in turn removes the first extraction. Assigning a zip and then a folder removes the zip's temp folder. Assigning a folder and then a zip leaves the folder untouched.